Two problems need fixing. First, when the server returns eleven coupons, the coupon list does not reliably show one row per coupon, so players can miss coupons they own. Second, when the Facebook friends request fails, for example because the network is down, the code that asked for the friends list never gets an answer. That leaves the calling screen waiting. Every coupon the server sends should get its own row. A failed friends request should still answer its caller, with a null result, and should leave the stored friend list unchanged.

In MyFacebook, GetFriendsCallback deserializes RawResult and casts dict["data"] to a list without checking anything. A failed request has an Error, and its raw body holds an "error" object with no "data" key. So the lookup throws before profilePic_friend is ever called, and whoever passed a callback to GetFriends hears nothing. I will return early when Error is set, when the body does not parse to a dictionary, or when "data" is missing or is not a list. Before returning, I pass null to the callback and leave friendlist as it was. I prefer that to catching the exception, because the caller gets an explicit "no result" rather than silence. The comment describing the old behaviour also has to change.

The coupon side is less clear to me. Coupon.on_coupon_list fills kCouponGrid from the "items" array, and with eleven entries the grid does not end up with eleven children. The cause is probably a cap or a way rows are reused. I still need to look at how CouponGrid builds rows from its item template before I decide on the fix.

The tests should pin both outcomes. For coupons, I set up a CouponGrid under an object with a UIScrollView, add a UIGrid, and invoke its private Start. I give it an item template with num_label and expire_label children, then feed on_coupon_list a code-0 reply with eleven items. The grid should end with exactly eleven children, and everything the test creates should be destroyed afterwards. For friends, I call GetFriends with a callback that starts from a sentinel string. Then I invoke GetFriendsCallback with a stub IResult that carries an error and an error-only body, and assert the callback received null.